Two local variable names in the car's startup and update code describe the wrong thing. One calls the saved rotation a spin offset, and one calls the inside-camera state "looking back". Readers can misjudge what the values mean, so the names should say plainly what each variable holds. Behaviour must not change.

In Start, the value loaded from the save data under "rotation" is cast to a Quaternion and stored as forwardSpinOffset. It is then multiplied by Vector3.forward to give the facing direction passed to SetPosition. Nothing about it is an offset. It is just the saved rotation, so I'll call it savedRotation. In Update, lookingBack holds insideCamera.IsOn(). That states a guess about why the camera is on, not what the code checks. Naming it insideCameraOn keeps the tilt-steering condition (usingTilt && !insideCameraOn) honest about what it tests.

Both are pure local renames within one method each, so I only need to update the single use site of each. Casts, the save key and the condition logic stay exactly the same. Probably no test is needed beyond confirming that it compiles and that loading a save still restores position and heading. Tilt steering should still be skipped while the inside camera is on.